The Bestandsaktion Leben processing cannot yet turn a single Antrag into its finished PDF document. That step has to apply the action-specific document choices, run the Leben print, and, where needed, read the computed values and keep the row for the offer list. Pure output actions and the offer list itself must produce documents without a new computation. The module also has to build again against the updated data model, where payment-frequency values, a tariff key and a data-service signature have been renamed or changed. Without both, the action cannot produce its documents.

The processor already has the pieces around the document step. TryLeseErgebnisseFuerRechnungsausgabe reads vorgabeWert, beitrag and rueckgabeWert from a BT_Leben. SchreibeDatenFuerAngebotsliste stores a row per Berechnungsdurchlauf. The file-name generator and the action-specific special handling also exist. What is missing is one method that ties these to the Leben print and hands back the PDF bytes. I will add a private Try-style method with out parameters and a bool result. That matches TryLeseErgebnisseFuerRechnungsausgabe and TryVerarbeitungsstandEntfernen, so callers get a readable message through meldung instead of an exception.

The flow works like this. Guard the Antrag. Choose the offer-list file name or the per-Antrag name, where istkorrigiert affects the name. Create the transfer object. For a real Antrag, validate the Vorvertragsstatus first and return its message if it fails. Then apply the Anlegerprofil and document-selection special handling. The modifiziert flag and the message from those calls are not used here. A BT_Leben is built with AufrufAusBestandsaktion set. AufrufAusBestandsaktionOhneRechnung is true for the offer list and for the new Aktionsart Ausgabe. If BestandsaktionDaten() is null, the Antrag is computed normally.

ErzeugeDruckAusgabeAlsPdfAktionsgenerator writes to a path. I place that file in DirectoryUtil.TEMP_VERZEICHNIS_EVRADOR, built from the file name plus a Guid so parallel runs do not collide. I read the bytes back and delete the file in a finally block with BT_Dateihandler.TryLoescheDatei, so no temp PDF survives an error. The document reorganisation flag is the inverse of istAngebotsliste. The sort, predicate, table-of-contents and Dauerzulagenantrag hooks come from the special handling and the Basis predicate and output methods.

The print's message list decides whether the step succeeds. It fails only when an error-level message without "angepasst" is present, which mirrors how the computation treats adjustments. In that case I join the texts of all returned messages into meldung. A missing output file also fails, with its own message. So does a failed read of the computed values, but only when a computation actually ran. For output-only runs the three values stay 0. The offer-list row is written in both cases. Any exception is logged under BT_LogBereich.Bestandsaktionen and reported through meldung. Note that pdfOutput is already assigned before most failure paths, so a false return can come with an object that has no content.

The build also breaks from model changes that I fix in place. BT_ST_Zahlungsweise now uses Jaehrlich_1, Einmalig_6 and Monatlich_8, so every GetVersicherungssummeOderLeistungWert call and the single-premium check in the Beitragsbefreiung logic need the new names. KV_TARIFE.KVTG6 becomes TG6 in the three TG6 lookups. TryVerarbeitungsstandEntfernen now takes out rather than ref. Next to this file, BiproTransformieren returns a Stream, a BT_Produkt alias resolves an ambiguity, and some extension usings go away. Whether other callers of the renamed enum values exist still needs a look.

Tests should cover several cases. A failing Vorvertragsstatus returns false with its message and never prints. An Ausgabe action and the offer list return true with zero values and a written row. A computed Antrag returns the read values. An error message containing "angepasst" does not fail the step, while any other error does. The temp PDF must be gone afterwards in every one of these cases.